Settings serializers build their XML elements from several different shared documents on the application context, reached under inconsistent names such as TempDoc, SettingsDocument, yzd, NEW_DOC and Xml. Basket order serialization is one of them. All of them should create their nodes from a single, clearly named shared document. That makes fragments from different serializers consistent to combine and the code easier to follow.

In this file, the basket order serializer creates its "basketOrderElement" element and the nested "advancedParameters" element from Charting.AppContext.TempDoc. The child elements come from each DynProperty's ToXmlNode, so the document they belong to depends on that method. Alerts, conditions, actions, connections and synthetics build from other documents: SettingsDocument, yzd, NEW_DOC or Xml. What these names point to is unclear from here. If they are different XmlDocument instances, appending a node owned by one document to an element from another fails unless it is imported first. The connection code already wraps its properties in ImportNode, probably for this reason.

I'm pointing every serializer at one well-named property, AppContext.Document, rather than picking one of the existing odd names. The old properties then need a look for removal or aliasing on AppContext. In this file only the document reference changes; attributes and structure stay the same. A test should serialize a basket order with advanced parameters and check that the element and its children share one OwnerDocument and can be appended without error.